The terminal information messages do not follow the display language. When the user switches language, the message dictionary for terminal information should be refilled with the captions of the chosen language, so that each bit of the terminal information (from 1 up to 8192) shows text in that language. Today the code that reloads captions on a language change has no agreed keys for those bit entries.

The constants class already defines the meaning-based TERM_INFO_* flags, ending with TERM_INFO_OPTION_IN6 at 0x2000. It also holds g_dicTermInfoMessage, a static Dictionary<ushort, string> whose entries are set in its initializer. The language-change path needs to overwrite these entries with the current language's captions. The test I plan expects g_dicTermInfoMessage keyed by the value 2 to equal SSConstLanguage.LanguageData.GridCaptionProgram after English loads. So the caption loader needs one named key per bit value. I am adding fourteen UInt16 constants, one for each power of two from 1 to 8192. UInt16 is the same type as ushort, so they index the dictionary directly. Their names follow the bit value, not the meaning. I prefer this over reusing the TERM_INFO_* flags because the loader then fills the dictionary bit by bit and does not depend on what each flag means. The "_BYTE" suffix in the names is unclear, but the values are what count.

One edge case: 8192 equals TERM_INFO_OPTION_IN6, so two names reach the same key, which is fine for lookup. The loader, probably in LanguageCommon.ChangeLanguage, has to write every key that the initializer creates, or some entries will keep their previous language. A test should set the display language to "2", call ChangeLanguage, and check that the entry at TERM_TWO_BYTE matches GridCaptionProgram.